The rendering surface base class now uses a different set of names for its internal override points, and some of the types those points return have changed too. The 8-bit grayscale surface still overrides the old members, so it no longer matches the base class and the build breaks. It needs to follow the base class again, as the BGR, black-and-white, BGRA and 16-bit gray surfaces do. Its behaviour must stay exactly the same: initialisation, the bitmap size check, empty-surface sharing, stream output, and its gray-specific glyph rendering, colour conversion and tiling.

Today PdfGray8RenderingSurface overrides these members:
- Initialize, which both constructors call.
- CreateGlyphRenderer, which returns a GlyphRendererGray.
- ApplyGlobalAlpha and ApplyLuminosityMask, both empty.
- IsValidBitmapArray, which checks bitmap.Length >= width * height.
- CreateEmptySurface, which returns a 0x0 surface sharing the same bitmap array.
- BitmapDataArrayCopyToStream, which writes m_width * m_height bytes.
- GetColorConverter and CreatePixmapTiler, which return the gray converter and tiler.

The base class has renamed all of these slots. Each override here has to use the new name and signature, or it will not compile. The naming was already inconsistent across subclasses: BGRA used Recreate and GetEmpty, and BGR had ApplySoftMask where the gray surfaces had ApplyLuminosityMask. These now collapse into one shared slot. The new names are unclear in meaning, but I follow them as they are.

Keeping the old methods and adding forwarding wrappers is not an option, because override requires exact base names. The bodies stay as they are. The constructors must call the renamed initialiser, since they still rely on that virtual call to set m_width, m_height and Bounds. The no-op alpha and mask overrides stay empty. The only real difference is in the two factory methods. Their return types changed, so they must now create the gray colour converter and gray pixmap tiler under whatever types the base class expects. I believe those are the same gray implementations renamed, but I need to check each one really handles single-byte gray pixels and is not a type meant for another format. Any other caller of the old member names elsewhere in the project also has to be updated.

Tests should pin down the unchanged behaviour:
- A default surface has zero-sized bounds.
- The size check accepts arrays equal to or larger than width × height.
- The empty surface shares the same array instance.
- Stream output writes exactly width × height bytes.
- The glyph renderer, converter and tiler are the gray variants.